The plugin UI test drives the closed-surface contact-line mode (rbClosedSurfCL) only at fill ratio 0.9, where the gas held by body 1 is a small bubble. A large gas cap, such as the one at fill ratio 0.3, is never exercised, so a regression there would go unnoticed. The closed-surface mode should also run end to end at 0.3, with the same checks on body 1's volume and target. The expected gas volume should follow whatever fill ratio the case uses, rather than assuming the 0.9 bubble.

The test walks through a table of string arrays. Each case sets tank geometry, appendage type and surface fields, previews, initializes, and runs ConvergenceRun. It then asks the engine to printf body[1].volume, body[1].target and a reference volume, plus some edge and vertex diagnostics. A sixth entry in a case picks the free-surface radio button: rbClosedSurfCL or rbTorusInterface. Today that sixth entry also fixes two other things. The fill ratio box gets "0.9" whenever c.Length > 5, and "0.3" otherwise. The reference volume is "0.1*vol_total" for those cases and "0.3*vol_total" for the rest. The 0.1 is really 1 - 0.9, the gas share for closed and torus surfaces, but it is hard-coded. So no closed-surface case can run at any other fill ratio without its expected volume going wrong.

I want a closed-surface case at fill ratio 0.3, where the gas is a large cap. The smallest step is an optional seventh element that overrides the fill ratio. For tbFillRatio I use c(6) when c.Length > 6, and otherwise keep the existing rule: 0.9 for cases with a surface selector, 0.3 for the rest. Every existing case then gets exactly the value it had before.

For the reference volume, I derive it from the value actually in the box. I build "(1 - " & tb("tbFillRatio").Text & ")" for the surface-selector cases, and let the engine do the arithmetic inside the printf. I could have added an expected-volume column to the table. But the gas share is by definition 1 minus the fill ratio, so tying it to the textbox avoids a second number that could drift from the first. Cases without a surface selector keep "0.3*vol_total" unchanged. The textbox strings here are plain decimals like "0.9" and "0.3", so splicing them into the command should be fine. A locale-formatted value would not be, but the test writes these strings itself.

The new row copies the existing closed-surface tube case: "3", "0.6665", "0", "tube", the elliptic cylinder expression, "rbClosedSurfCL", and then "0.3". With seven elements, both the c.Length > 5 checks and the new c.Length > 6 check apply, so it selects the closed surface, fills to 0.3, and expects (1 - 0.3) of the total as gas. I place it right after the 0.9 closed-surface case so the two read as a pair. The comment about which body holds the gas gets a note that the closed surface is also run as a large cap at 0.3.

The assertions that parse the vc_cl line and compare the numbers stay as they are. They should now pin down that at 0.3 the closed surface converges with body 1's volume near its target and the target near 0.7 of vol_total, within the tolerance already allowed for grooming drift. The single free contact-line edge count and the vertex residual should also hold, though whether their thresholds fit a large cap as well as a bubble still needs a look when the case runs.